When a run creates tables on the target and then fills them, the step that runs after each table's copy does not find those new tables. As a result their non-clustered indexes and similar objects are probably left out. A schema-plus-data copy into an empty database should produce complete tables, and should do so no matter which worker finishes first.

In the per-table post-copy step, the worker calls MetadataProvider.LoadTableMetadata on the target connection. That call returns the cached dictionary, which Main fills before anything is created, so a table this run has just made is missing from it. I'll switch that call to ReLoadTableMetadata so each worker sees the target as it is now. Index metadata has the opposite need. Whichever worker first calls LoadIndexMetadata fixes the cache, and if other tables already exist by then, they look old and are treated differently from later ones. So I'll load the target's index metadata once, after filter generation and before ProcessQueue. That freezes a snapshot taken before any table of the run exists, and every table created now counts as new.

Because these caches are static and shared between tests, the test classes that touch them need to run in one serialized collection. A test should copy a few tables with the schema option into an empty target. It should then check tables, rows, defaults, the clustered primary key, a scripted non-clustered index, the check constraints and the foreign keys, reading the target through a connection string the caches have never seen.